The unit-type enum names acceleration and area rates differently from the property unit types. Properties say TravelAcceleration and AreaRate, while the enum says Acceleration and AreaFlowRate. The names should match one-to-one so the mappings are obvious and the code keeps building.

In this add-in registry switch, each Dorvetec.DorvetecEnums.UnitType maps to the unit the user has configured. Velocity returns GetVelocityUnits, Angle returns GetAngleUnits, and the acceleration case returns GetAccelerationUnits. The property layer already maps NumericPropertyUnitType.TravelAcceleration to the enum member, and so does the CSV converter's "per time" chain (TravelRate leads to the acceleration type). Renaming the enum member to TravelAcceleration means every reference must follow, or the build breaks. The agent statistics setter and the CSV naming, parsing and ratio helpers move with it, as does the AreaFlowRate-to-AreaRate rename. Here only the case label changes. The returned settings unit stays GetAccelerationUnits.

I could keep Acceleration as an obsolete alias with the same value. But a switch listing both labels would have duplicate cases, and two names for one thing is the confusion this rename is meant to remove. So I rename outright. I still need to check whether this switch, or anything else in the project, refers to AreaFlowRate, and whether any persisted text relies on the old enum names. A test should confirm that TravelAcceleration resolves to the acceleration settings units here. It should also confirm that the combined length/time unit code still converts and round-trips through the CSV unit names.